Restoring the saved template selection in the audit dropdown reads the session value and searches the list several times to pick the same item. I want one lookup that selects the item, with the same behaviour, matching the other audit page that has the same logic.

Right now the block checks that Session["AuditList_SampleID"] is non-null and that DDLSample.Items.FindByValue finds it. It then converts the session value again and calls FindByValue a second time to set Selected. That is redundant work, and it leaves room for the two reads to drift apart. I plan to call FindByValue once, keep the resulting ListItem, and take both strSampleID and the selection from it. The same pattern exists on DDLSampleName in the sibling page, so I am changing it there in the same way.

I am dropping the explicit null check and relying on FindByValue returning null. One edge needs a look: Convert.ToString of a null session object gives an empty string, not null. So if the list ever holds an item whose value is empty, that item would now be picked when nothing was saved. The else-if on SelectedValue stays as it is. A test should cover three cases: a saved ID present in the list, a saved ID missing from it, and no session value.